The Avatar class has casts that do nothing. AddPet casts the result of instantiating a loaded GameObject to GameObject, and SetStats casts a LoadAvatar parameter to LoadAvatar. These add noise and analyzer warnings. The code should read cleanly with behaviour unchanged, as part of a wider tidy-up.

In AddPet, `Resources.Load<GameObject>` already returns a GameObject, and the generic `Instantiate` gives back the same type. So the `(GameObject)` cast on the result never changes anything. In SetStats, `getLoadAvatar` is declared as `LoadAvatar`, so casting it to `LoadAvatar` before assigning it to `this.loadAvatar` is also a no-op. I drop both casts and keep every other statement as it is: the fixed spawn position, the follow setup, and registering `AvatarReal` on the manager. Neither expression changes type or value, so this is purely cosmetic.

This goes with similar cleanups elsewhere, which inline temporaries in LoadAvatar and TwitchMobileManager. Nothing else has to change, because no signature changes. The file should still compile with no new warnings. A test could check that AddPet still spawns the pet at (-15, -8, 0), and that SetStats still stores the passed LoadAvatar and registers the avatar. Neither result should differ after the edit.